The support prerequisite panel and its status-definition lookup use locals named str, str2, value, current and current2. These names say nothing about what the variables hold. The method builds the support text line by line and then matches a support level against modifier descriptors, and a reader has to trace every assignment to tell the accumulated text from a single line, or a status definition from one of its descriptors. I want these locals to have descriptive names so the logic reads on its own. Behaviour, output text and visibility must stay exactly the same.

Today the refresh routine accumulates support text in a local called str. It walks prerequisiteProvider.Prerequisites, and for each SupportPrerequisite that has a PoliticsSupportStatusDefinition it appends a CRLF, but only if the text is already non-empty. It then builds one line, the localized title plus a space plus the politics symbol, in str2. If PrerequisiteHelper.CheckPrerequisite fails, it colorizes that line with the "FailedPrerequisite" color. The result goes into SupportValue.Text, and the panel's visibility is set from whether that text is empty. GetPoliticsSupportStatusDefinition turns the level into a string called value. It iterates the database with current, and each definition's descriptors with current2, looking for a SingleSimulationModifierDescriptor that targets "SupportLevel" and whose Value equals that string.

Nothing is broken. The trouble is readability. Both str and str2 are strings inside the same loop, and the only thing telling them apart is a digit. In the lookup, current and current2 are a definition and a descriptor, two different kinds of object, named as if they were siblings. The existing comments about CRLF joining and visibility already explain the intent, but the variable names work against them.

I am choosing names that describe roles: supportText for the accumulated result, lineText for the per-prerequisite line, and supportLevelText for the stringified level. For the loop variables I use statusDefinition and simulationDescriptor, which mirror their types, with simulationDescriptor repeating its type name word for word. I am deliberately not restructuring anything. I could gather the lines into a list and join them, or turn the lookup into a LINQ query, but either would change the code's shape and make review harder than a pure rename, and the task is only about clarity. The local singleSimulationModifierDescriptor already says what it holds, so I leave it as is.

I need to watch for a few things. Every use of each renamed local has to move together. That includes the string.IsNullOrEmpty guard that decides whether the separator goes first, both append branches, and the final assignment to SupportValue.Text. Missing any one of them would either fail to compile or quietly bind to something else. Here none of the new names collide with fields such as SupportMarkers or politicsSupportStatusDefinitionDatabase, and the inner loop index i keeps its name. Early return paths and the empty-result case, where the panel hides, depend only on the final text, and that text comes out identical.

No other code changes. These are all method locals, so no callers, serialization or reflection can see the names. The public method signature of GetPoliticsSupportStatusDefinition stays as it is.

For a test, I would pin down that the output matches exactly. With two satisfied support prerequisites, SupportValue.Text should be the two lines joined by "\r\n" with no leading separator. A failing prerequisite should get only its own line wrapped in the FailedPrerequisite color. With no matching prerequisites the text should be empty and AgeTransform.Visible false. For the lookup, a level whose string equals a SupportLevel modifier's Value should return that definition, and a level that matches nothing should fall through to whatever the method returns after the loops, as before.